The board page's code-behind carries needless ceremony. It has locals that are used only once for the compass stream type. It has a null-initialised page variable that is reassigned on the next line before being pushed. It has a type check followed by a second cast of the same status. This noise makes the handlers harder to read. It should be tidied without changing behaviour, and the same applies to the IMU button handler on the neighbouring page.

Right now the compass request and release each store BoardStreamType.Compass in a local before passing it to RequestStreamAsync and ReleaseStreamAsync. The advanced settings and firmware maintenance click handlers declare an IDisplayedContent page as null, assign it on the next line and then push it to MainWindow.Current. The status code tests board.Status is BoardItemStatus.Disconnected and then casts it again with as to read Reason. None of this adds meaning. The double check-then-cast also repeats the type test and leaves a nullable-looking variable that a reader has to reason about.

I want to inline the enum values and the page constructions straight into the calls, and to use a pattern variable in the is check so the status is bound once and only inside the branch where it is known to be Disconnected. That is cleaner than just dropping the as cast. The try/catch blocks and the else branch stay as they are. On the other page, ImuButton_Click gets the same inline push of a BoardFilterPage. Behaviour should not change, so a test only needs to confirm that the navigation pushes happen, the warning UI still receives the reason, and stream requests and releases still happen.